The mini profile drawer is still written against the app's older UI and service plumbing: the removed service locator, the old UI manager, the voice-channel signal bus, the separate profile-fetch command and the user manager's old mute and friend lookups. It needs to work against the current app layer, where those pieces have moved or been replaced. Opening a mini profile should keep behaving as before: joining the user's active room, whispering, messaging, voice-channel moderation, viewing the full profile or outfit, and closing. This matters because the drawer is reached from many places in the app.

Today the drawer wires every button with `clickable.clicked +=`. It registers for voice-channel signals through `VoiceChannel.SignalBus` with name-based `Bind` calls and `DisposeWith(this)`. It gets services through `LuauCore.Service<T>()` and reads the signed-in user as `_userManager.User`. Block and friend state comes from `_userManager.IsMuted` and `IsFriend`. It opens itself and the outfit inspector through `UIManager`, and it fetches the profile with a `FetchMiniProfileCommand`. Those are exactly the pieces the current app layer no longer offers in that shape, so the drawer needs porting call by call.

For clicks I attach a `Clickable` manipulator once per element during setup. The join button is the exception. `UpdateActiveRoom` removes its handler before re-adding it, so that repeated status updates never stack subscriptions. With a manipulator there is no handler to take back off. So the join button gets `SetOnClick`, and `UpdateActiveRoom` clears it with null and then sets it again only when a room exists. `SetInteractable` becomes `SetEnabled`. Signals move to `Signal.Receiver(this)` with typed handler delegates instead of method names, and the receiver probably takes its lifetime from the element, as `DisposeWith` did.

The promote-speaker flow needs its own care. The one-off `RoomChannelsUpdated` listener was keyed by the instance id so that a later call could remove it without holding the delegate. I key it by the `TaskCompletionSource` instead. That keeps removal just as delegate-free, and it means two overlapping promote attempts no longer share one key. The speaker check matches on `UserId` of each channel user rather than digging through `Data.User.Id`. Services come from `Module.Get<T>()`, and the channel manager interface has to gain the invite, remove, grant and revoke operations the drawer calls.

User-facing details move onto the models. Block state is read from `User.IsBlocked`, both where reactions are hidden and where viewing the profile shows the "Cannot view profile due to block" toast instead. The whisper gets `User.IsBlocked` and `User.IsFriend`. The display name comes from `FullDisplayName`, the bio from `profile.Bio` (still falling back to an empty string that hides the element), and the profile load from `MiniProfile.LoadAsync`. Joining the active room routes through `RouteToRoom` with the status's `ActiveRoomAddress`, and `UserStatus.IsActive` is defined from that same address. The message analytics call becomes `AnalyticsManager.TrackPlayerAction`.

Opening the full profile goes through `RouteToUserProfile` and passes the `userProfileMode` argument, which the old call ignored. `_forceProfileInModal` is no longer handed along there, so that routing needs a check that modal profiles still appear where expected. Closing looks up an open `UIProfile` view instead of `UIUserProfile`. Elsewhere the user manager interface has to expose `LocalUser` and `MapRecordToUserOverride`. The outfit inspector needs a `Show(userId)` entry point, and the command and data classes the drawer executes have to exist: whisper, direct message, loading, and mute/unmute. The `LuauCore.SpinType` call for the room label stays as it is.

Tests should pin down several behaviours. After several `UpdateActiveRoom` calls, one join click triggers exactly one room route, and a null room leaves the button hidden and disabled. Promoting a speaker resolves once the user shows as a speaker and also completes on the timeout, with the listener gone in both cases. Blocked users get the toast and hidden reactions. Your own profile hides message and tip. The invite option shows only while fewer than 50 members are accepted and hides when the channel or its member list is null.